The records test host builds its service provider from a fixed list of registrations. A test that wants to drive the records screens, their view models running on top of the real records services, cannot add those registrations or swap in fakes before the provider is built. Tests need a way to extend that setup.

Today the RecordsTestHost constructor takes a root and a Gateway. It puts the records services, with fakes such as IPrintItemRepository, IBarcodeImageGenerator and IUserPreferencesService, into a local services collection and then calls BuildServiceProvider straight into Services. A caller cannot register anything more. A view-model host that wraps this one would need the view-model infrastructure, the records view-model components, an inline dispatcher and a number of fakes on top of it. Subclassing or copying the registration list would duplicate a long setup, so I'd rather hand in a callback.

I'll add an optional Action<IServiceCollection> parameter that defaults to null. The constructor invokes it on the collection just before the build, so anything the callback adds or Replaces wins over the defaults. Existing callers keep compiling and behave as before, because a null callback does nothing. SearchTestHost gets the same shape so both hosts are extended the same way. A test should check that a wrapping host can resolve the records screens, and that a replaced ITimeProvider is the one actually used.